The document status shown in the status window is supposed to come from a converter that turns each document state into a German label such as "Gesendet" or "Abgeschlossen". That converter still refers to the old upper-case state names, such as DOC_UNKNOWN, SENT and FINISHED, which no longer match the document state enum the rest of the agent now uses. It needs to follow the current state names so the project builds again, and each state should still show the same German text as before. Users read these labels to see where each of their documents stands.

The converter holds a private dictionary, _statusDict, that maps DocumentState values to German labels. Its keys are the old upper-case members: DOC_UNKNOWN, SENT, WAITING, FINISHED_DOWNLOAD_ERROR, FINISHED, ERROR, CANCELED, INITIAL, FILE_MODIFIED_IN_DMS, FILE_LOCKED, FILE_NOT_FOUND, FILE_READ_ONLY, ABORTED_AFTER_ERROR, DECLINED and CANCELED_AFTER_REMIND. The agent worker now refers to the state through DE.Zalritec.Torderel.Storage.Models.DocumentState, using names such as Sending, WaitOnCompletion and Expired, so the old names probably no longer exist on the enum and this file stops compiling.

I will keep all fifteen German strings exactly as they are and only move each one onto its new key. Most pairs are plain: Sending gets "Gesendet", WaitOnCompletion gets "Wartet auf Abschluss", Complete gets "Abgeschlossen", ChangedInDms, CheckedOut, DeletedInDms and ReadOnly get the DMS texts, and Rejected gets "Abgelehnt". Two pairs are less clear. ReadyForDownload takes "Nachbearbeitung", which FINISHED_DOWNLOAD_ERROR had, and Expired takes "Nicht gestartet", which INITIAL had. Those two labels may not fit their new states and still need a look. I am not adding compatibility aliases to the enum. The worker already uses the new names, and keeping both sets would only hide mismatches.

The worker file needed a using alias to say which DocumentState it means, so the name may be ambiguous across namespaces. I have to check that this file's imports resolve to the Storage.Models enum. I also need to check what the converter returns for a state that is missing from the dictionary, and whether the enum has members not listed here. A test should convert every enum member and assert that each one gets its expected German label and that none is missing from the dictionary.